Reading samples from an MP3 with GetData leaves the file locked. Once the samples are taken, nothing else can write, replace or delete that file until the app exits. A sound added to a video project should be released as soon as it is read, so the user can reuse or overwrite it.

Today GetData opens an Mp3FileReader, wraps it in a WaveChannel32, reads the whole stream into a byte array and converts every four bytes to a float. Neither reader is ever disposed, so the file handle stays open until the garbage collector finalizes it, if it ever does. Any later write to that path fails, for example a build that puts the video and its sound under the same name. I could call Dispose at the end, but an exception in Read or the conversion would skip it. Wrapping both readers in using blocks releases them on every path, and returning from inside the block is fine because the float array does not depend on the stream. The method's behaviour otherwise stays the same.

LoadSamples has the same leak with AudioFileReader, so it gets the same treatment. The test should read an MP3, then open that same path for writing and succeed, which proves the handle is released.